The high-score table does not survive a save and reload. Save writes each record's timestamp in a field of a different width from the one Load reads, so whenever a timestamp is not exactly nine digits, the score and name come back shifted. Shifted text can also reach Convert.ToInt32 and throw with nothing to catch it. Every score a player saves should come back exactly: the same imported flag, timestamp, score and name.

Save formats each record with "{0}{1,8}{2,8}{3}": a flag digit, the timestamp right-aligned in at least 8 characters, the score in 8, then the name. Load assumes a fixed layout of 1 flag character, 9 timestamp characters and 8 score characters, with the name starting at 18. These only line up when the timestamp has exactly 9 digits. A shorter timestamp is padded to 8, and a 10-digit one overflows the width. In both cases Load cuts the score at the wrong place and the name loses or gains characters. Because ToInt32 runs outside any catch, a cut that lands on a non-numeric character throws. The fix is to make both sides agree on a width that every value fits in, so I am using 10 for the timestamp. That covers any non-negative Int32, and I will confirm that AddScore never packs a negative value.

Load then reads 10 characters from position 1, the score from 11, and the name from 19. The length guard becomes 19 and its comment is updated to match. Records already written in the old layout will be read with the new offsets. The 18-character ones now fail the length check, but others may misparse or throw. That still needs a look, since the registry probably holds such data. A test should save scores with 1-, 9- and 10-digit timestamps and a flagged import, then reload them and check that every field round-trips, including names with leading spaces.